The report definition's axis enumeration has several names for the same axis. The filter axis alone is reached as Slicers, Slicer, Filter or FILTER. Columns, rows and the hidden/unused axis have their own duplicates too. Callers across the MDX generator, Excel add-in, charting, web forms and dashboard controller each pick a different name. That makes the code hard to search and easy to misread. I want one canonical name per axis, used consistently everywhere, with no change to the MDX produced or to how reports behave.

In this MDX generation code, the filter axis is reached as Axes.Slicers in four places: building the WHERE clause for the main query, returning the where-clause MDX when an axis is the slicer, gathering slicers for the Drillthrough statement, and looping over filter dimensions to check drillthrough rules. Separately, the aggregate-function lookup skips dimensions whose closest axis is Axes.Hidden. Other code reaches these same axes under yet other names. So the problem is readability and consistency, not behaviour: someone searching for filter-axis handling will miss half the call sites.

I am settling on Filters for the filter/slicer axis and Unused for the hidden axis, with Columns, Rows, Pages and Chapters for the rest, and removing the synonyms. I could keep the old names as obsolete aliases, but that leaves the same ambiguity in place. Removing them makes the compiler flag every remaining use, across every project that references the enumeration. In this file the edit is purely the swap from Slicers to Filters and from Hidden to Unused. The logic around each use stays as it is, including the measures-dimension exclusion in the aggregate check and the InsertDefMeasureInSlicers flag.

The risk is that two synonyms did not actually share a numeric value. I need to confirm each old name mapped to the same value as its replacement before deleting it. I also need to check whether reports are persisted with axis names as strings. If they are, saved definitions using old names would need to keep loading. A test should generate MDX for a report with filter dimensions and compare the WHERE clause and Drillthrough output against current output. It should also confirm that the aggregate function is still ignored for a dimension on the unused axis.